The picture catalogue cache and the A4 picture catalogue report build image paths by joining strings with hard-coded backslashes. Where that separator is wrong, or the base folder already ends in one, images go unfound. I want paths built that work on any system, so catalogue prints show their images.

Today the cache step builds the source path from AttachedFileDir, "\", the six-digit zero-padded 宝物台帳ID, "\" and the 作品画像 name. It builds the cache path by appending "Midenia\Print\" and the same parts to IO.Path.GetTempPath. The report's Detail_Format rebuilds that cache path the same way to load the picture. This depends on backslash being the separator and on how each base folder ends. A trailing separator on AttachedFileDir gives a doubled one. Where the separator is not "\", probably on a non-Windows runtime the tests may use, the pieces are not split into folders at all. When IO.File.Exists fails, the picture is skipped and the report falls back to NoImage.

I'll switch both places to IO.Path.Combine with each segment given separately. That handles the platform separator and an existing trailing one in a single call. The cache writer and the report reader have to change together, or they will disagree on the path. One edge case is that Combine drops earlier parts if a later segment is rooted, so an image name beginning with a separator would behave differently; probably that doesn't occur in the data. A test should run the cache step for a treasure with an image file, such as ID 1 with a.png, then print the A4 catalogue and check that the report loads the cached picture.